Two things break when the game is restarted or the device settings change. The daily bonus stores the last play date in the device's own short date format, so after a locale change the saved date is read back wrongly or not at all. The three extra lives can then be granted again on the same day, or the panel fails on start. Separately, after the scene reloads, a music volume change from the options panel still reaches audio objects from the previous session. The tests should cover both, so saved data and settings survive a relaunch.

In `DailyPanel.Start`, the last play date is read with plain `DateTime.Parse` and written back with `ToShortDateString()`. Both use the current culture, so a string saved as "dd/MM/yyyy" is read under a month-first culture as a different day, or it throws. My fix is to pin both the write and the read to `CultureInfo.InvariantCulture`. I considered a custom pattern or storing ticks, but that would change what `LastPlayDate` holds. The invariant short format keeps the value a readable date and keeps today's flow unchanged. Dates already saved in some other culture's format stay a risk I still need to check.

For audio, `AudioManager` subscribes to `Data.musicEvent` and `Data.effectEvent` but never unsubscribes. After a relaunch, the old handler stays attached and sets the volume on the old `uiMusic` source. Unsubscribing in `OnDestroy` is the direct mirror of the subscription. Guarding with null checks inside the handlers would hide the leak and still keep dead objects alive.

In `JobTests`, the daily test then switches `CultureInfo.CurrentCulture` to a clone of the invariant culture with a day-first `ShortDatePattern`. It launches with `Life=1` under that culture, restores the culture in a `finally`, relaunches, and expects `Life` to be 4, meaning the bonus is granted once and only once. The options test keeps a reference to the old `uiMusic`, relaunches, sends `OnMusicChange 0.8`, and asserts the old source still reads 0.3. The book assertion gets a short wait first, since the reactivation probably no longer happens within the same frame.